When importing links from a text file, if any line fails partway through, the error message appears but the file stays open. The file should be closed whether the import succeeds or fails, so it isn't left locked or leaked.

Right now InputDataTxt creates the StreamReader inside the try block and calls objReader.Close() only after the read loop completes. If ReadLine, the processing of a line, or AddLink throws, control jumps straight to the catch. It shows the MessageBox about the import failure, and the reader is never closed. The file handle then lingers until finalization, which can block a retry or keep other programs from editing the file.

I'll declare the reader before the try, initialised to null, and move the Close into a finally block. The null check matters because the StreamReader constructor itself can throw, for example when the path is missing. A using block would also work, but the catch already reports errors with the file path, and keeping the existing try/catch shape changes the least. A test should force an exception mid-file and confirm the file can be reopened for writing afterward. It should also check that a bad path still shows the message without a secondary error.